The UI test classes each keep their own copy of the same helpers. Reading a setting from an environment variable with a fallback is written out in several classes. Changing an account's description in the directory is written once for Bob in the new-user run tests and again, inline, for Alice in the main window tests. The licensed start-up preparation is also repeated by hand. When a host, credential or directory path needs to change, every copy has to be found and kept in step. I want one shared place for each of these helpers, with every test behaving as it does now.

Today NewUserRunTests has its own private Setting function that reads an environment variable and falls back to a default. It uses that for the AD password, the AD host, the AD user, the SQL server and the SQL password. It also has a private ChangeBob routine. That routine binds to the example.test domain root over LDAP with the configured user and password, searches for sAMAccountName=bob, writes a fresh "Staff member" description and commits it. Run also sets Product.giEvalFlag, gIsEvalPeriodExpired and LicenseType inline before it deletes the settings files. MainWindowTests and CommonFunctionsTests each have an identical private Setting. MainWindowTests builds the same LDAP write inline for Alice and already has a private LicensedMainWindow that starts with those same three assignments.

Nothing is broken. The problem is duplication. Three copies of Setting, two copies of the directory write and three copies of the licensed preparation will drift apart, and these are exactly the places where host and credential defaults live.

MainWindowTests is the natural home because it already owns Setting, LicensedMainWindow and the Alice write. I will make Setting and LicensedMainWindow Friend, and add a Friend ChangeDescription that takes an account name and a description. Alice's action then becomes a one-line call to it, and the other classes call through MainWindowTests. I could add a separate shared helper module instead, and that would read more neutrally. But it would mean a new file and moving code out of a class that is already the shared reference for these tests. Keeping it in place is the smaller change.

Parameterising the account matters. Bob's change puts "Staff member " and the ticks into the text, and Alice's puts "Sales lead " and the ticks. The caller should build the description so each test keeps its own text. ChangeDescription should read the host, user and password through Setting itself rather than take them as arguments. The Alice code currently passes a local adUser; that variable probably holds the same SECURITY_AD_USER setting, but I should confirm that before replacing it. NewUserRunTests keeps its Password and Host fields, now filled from MainWindowTests.Setting, because the domain dialog step still types them in. Once ChangeBob is gone, nothing in this file needs System.DirectoryServices, so that import goes.

Run will call MainWindowTests.LicensedMainWindow() in place of the three assignments. LicensedMainWindow returns an mdiADCTracker, and in the main-window test it replaces DefaultMainWindow. So it probably builds or fetches a main window and doesn't only set flags. I need to check that calling it at the top of Run and ignoring the result does not leave a second window, and does not get ahead of the start-up wizard. Run deletes the domain settings file after that call, and the wizard's first dialog depends on that file being absent. The main-window test in the same edit likewise drops its inline flags and calls LicensedMainWindow after deleting the file, so its start-up flow should stay as it is.

No new test is needed. The existing tests are the check. OpeningAHistoryInstanceShowsItsChangesWithNoErrorBox and DeletedHistoryInstanceLeavesTheTree must still see a changed Bob between the baseline and the second run. The Alice test must still see its new description. The ADsOpenObject test in CommonFunctionsTests must still bind with the right password and fail with the wrong one. If any of them changes outcome, the shared helper has changed behaviour and I need to find out why.